The native display calibration does not actually test the mode the user picked. Starting it reports "The selected mode could not be verified. Previous settings were restored; no other resolution was tried." without running the game. After a failed attempt has been restored, the journal's allowed list also does not shrink back to the original settings. A failure that happens after the game has already started is still recorded as if the launch itself had failed. Calibration should run the selected mode, report that attempt's outcome faithfully, and leave the journal consistent.

The calibration loop runs only while `core.State` is `NativeCalibrationState.NotStarted`. After a restored failed attempt, the same check decides whether `journal.Allowed` is reset to the tuple of `beforeDoc` and the journal rewritten. I need to confirm in `NativeDisplayCalibrationCore` which state means "ready for the next attempt". I expect it is `Ready`, in both a freshly built core and one that has recovered after restoration. If so, the loop condition is false from the start. No attempt is launched, and the method goes straight to `ThrowIfCancellationRequested` and then the "could not be verified" IOException. The journal reset after a failure never fires either. Both checks should test for `Ready`. Adding `NotStarted` back to the core would only hide the mismatch, so I won't do that.

The catch around launch and observation calls `core.LaunchFailed(attempt)` for any exception and then rethrows. That same block also calls `core.Observe` while sleeping between polls. An exception there, after the core already owns a running process, gets booked as a launch failure, which probably breaks the core's bookkeeping for that process. I'll call `LaunchFailed` only when `core.OwnedProcessId` is still 0, meaning no process has been attributed to the attempt yet. The exception is still rethrown either way. Whether the owned process gets stopped and the settings restored on that path needs a look in the surrounding code, because in the lines I'm touching `StopRequest` and `RestoreUnlocked` run only after the try completes normally.

Tests should cover three things. First, a newly constructed core in `Ready` leads to exactly one attempt, and the "Resolution matched" or "did not match" progress message matches `core.LastOutcome`. Second, a failed attempt that returns the core to `Ready` rewrites the journal with only the original tuple allowed. Third, an exception thrown after the core has an owned process ID does not call `LaunchFailed`, while one thrown before it does.